The backing field for the `SelectedOil` property in the FO5xx view model is named `_SelectedOilParameter`, which doesn't match the property it serves. This makes the view model harder to read and maintain. The field name should match the property, with no change in behaviour.

Right now `SelectedOil` reads and writes a private field called `_SelectedOilParameter`, which starts out as a new `Oil`. The setter stores the value and raises `RaisePropertyChanged("SelectedOil")`. The field name suggests a parameter object, but it actually holds the currently selected `Oil` from the `_Oils` collection. It also sits right next to `_SetOilParameterCommand` and `IsSetOilParameterAble`, so readers can mistake which "OilParameter" thing is meant. I'm renaming the field to `_SelectedOil`, following the usual underscore-plus-property-name pattern.

This is a pure rename. The initializer, the setter logic and the notification string all stay the same. Bindings go through the public `SelectedOil` property, so the view is unaffected. The field is private, so the only other place I need to check is the rest of this class. Any leftover use of `_SelectedOilParameter`, for example inside the set-oil-parameter command handler, has to be renamed as well or the build breaks. No new test is needed beyond confirming that it compiles and that selection still raises the change notification.